When a phone is bound at a moment whose ticks go below one microsecond, the phone's return file is rejected with "Die Datei nennt einen anderen Besitzzeitraum als das gebundene Geraet." The phone only echoes back the ownership period it got in the desktop's file, so this should never fail. Such files must be accepted, while a genuinely different period must still be refused. The test helpers should build the phone's file the way a real phone does, so this case is covered and cannot quietly return.

The desktop cuts the ownership period to microseconds (AufMikrosekunden) before writing it into the file for the phone. PruefeZeitraum then compares the returned From and To against the device's stored OwnedFrom and OwnedTo to the tick. A device bound at 06:00:00.1234567 therefore gets back a From ending in …4560, which fails that comparison. The tests never showed this for two reasons. Telefon binds at whole-second times passed in by the caller. DateiVomTelefon builds the period straight from geraet.OwnedFrom instead of from what the desktop actually sent.

I fix the check itself. PruefeZeitraum compares against AufMikrosekunden(device.OwnedFrom). For To, a running ownership with a null OwnedTo still rejects any To, and otherwise it compares against the cut OwnedTo. I could cut OwnedFrom at bind time instead, but that changes stored values and probably existing rows. A tolerance window would be looser than needed. Comparing on the same precision the desktop writes keeps the check exact. I also update the doc comment on AufMikrosekunden, which still claims an exact-equality comparison.

On the test side, Telefon loses its time parameter and always binds at a fixed instant with sub-microsecond ticks. Every caller changes: the Geraete, Zeiten, Fenster, Abwesenheiten and Konflikte tests. DateiVomTelefon takes its period from BuildDevicePackageAsync(geraet.DeviceKey).Period, the way a phone would. The device test should pin three things. A normal round trip is accepted. A file whose From is moved back one second fails with "anderen Besitzzeitraum". Non-JSON input reports "keine Oblevan-Austauschdatei".